The channel editor's tone handling compares and writes the stored CTCSS/DCS type as bare numbers 0, 1 and 2, both when it loads a channel into the Tx and Rx selectors and when it saves them back. A reader has to know that 0 means none, 1 means CTCSS and 2 means DCS, and this mapping is easy to get wrong when the two paths are edited. I want these stored type values written with the project's existing tone-type names, so the mapping can be read at a glance. Behaviour and the stored bytes must not change.

The bind code reads ci.AnalogTxCtdcsType and ci.AnalogRxCtdcsType into a local byte. It treats anything above 2 as 0. If the value is 2 and the matching DcsInvert flag is 1, it bumps the local to 3, then switches on 0, 1 and 2 to call SetValue on uc_TxCtcssCdcss or uc_RxCtcssCdcss. The save code reverses this. It switches on Item1 of the selector's value and writes type 0, 1 or 2 plus the invert flag, and both 2 and 3 store type 2. Every one of these numbers is a bare literal, and only the inline comments (NONE, CTC, CDC, DCS) hint at what they mean.

The stored types line up with the CtDcsType enum the project already has: None, CTCSS and DCS. I plan to replace the stored-type literals in both directions with (byte)CtDcsType.None, .CTCSS and .DCS. That covers the upper-bound check, the fallback assignment, the equality test before the invert bump, the case labels and the values assigned to AnalogTxCtdcsType and AnalogRxCtdcsType. The casts are needed because the locals and the channel fields are bytes. A cast enum member is still a constant expression, so it can be a case label. This only holds if CtDcsType's numeric values really are 0, 1 and 2 in that order, so I will check its declaration before relying on it. If the order were different, every case would quietly swap meanings.

The value 3 stays a bare literal. It is not a stored type at all. It is the UI-only code for an inverted DCS, built in bind from type DCS plus invert flag 1 and split back apart in save. Giving it an enum name would suggest the radio stores a fourth type, which is the exact confusion the comment at the top of the bind section warns about. I could add a separate named constant for the UI index, but that is a different idea and I would rather keep this change to the stored values. The "case 3://DCS" labels keep their comments, and so do the old NONE, CTC and CDC comments next to the new names. They are now partly redundant, but harmless.

I am keeping everything else exactly as it is. Tx case None still calls SetValue with a literal 0 as the type argument, while the Rx branch passes TempRxCTDCSType. The uc_TxCtcssCdcss_First and uc_RxCtcssCdcss_First assignments stay the same. The P1/P2 handling stays the same: only a Tx CTC tone copies them, and every other Tx type zeroes them. This is meant to be a purely cosmetic edit, and mixing in behaviour changes would make it hard to review. Whatever type Item1 has, probably byte or int, the cast constants convert to it just as the old literals did.

One edge case to keep in mind is an out-of-range stored type, say 5. It must still be shown as None, because the guard is still "greater than DCS". Another is a stored type of CTCSS with the invert flag set. It must still bind as CTCSS, because the bump only happens when the type equals DCS.

A test should pin down the round trip for each stored combination: (0,0), (1,0), (2,0), (2,1), plus an out-of-range type. Bind a channel, save it back unchanged, and check that AnalogTxCtdcsType, AnalogTxDcsInvert, AnalogRxCtdcsType and AnalogRxDcsInvert match the expected bytes on both sides. For Tx it should also check that the P1/P2 fields are zeroed for every type except CTCSS.